The account tests drive the game's UI in ways a real player cannot. After a refused login they check the buttons' colliders directly instead of trying a tap. They press Sign Up again while the "ID too long" message is still up. They click on through the menu's first pop-ups and leave each failed nickname-change message open. A tap that the game quietly swallows still lets these tests pass, so they prove little. The tests should dismiss each message the way a player does and assert that every tap they rely on is actually taken.

Today the wrong-password login test waits for the system pop-up and presses OK. It then asserts that the BoxColliders on u_Btn_InputPassword and u_Btn_Login are enabled, types the password and clicks login without looking at the result. The sign-up test gets the idTooLong message and then types a new ID and clicks u_Btn_SignUp while that message is presumably still up. The nickname test reaches the menu by waiting only for StaticMenuData.mRightUiCode.b_popUp and then clicks the option button. In the nick-change loop it checks that each refusal message is shown but never closes it before the next pass.

The trouble is that SimulateClick reports whether the tap was taken, and these tests ignore that. A tap dropped because a pop-up still holds the screen goes unnoticed until some later, unrelated assertion fails, or it never gets noticed at all. The collider check also pins how the screen blocks input rather than whether it does.

I want to assert on taps instead. On the login screen, a tap on u_Btn_Login before OK must be refused, and the one after typing the password must be taken. That covers both sides of the block without touching colliders. For sign-up, the idTooLong message goes away at a tap after half a second. I run 16 frames, then mouse down, one frame, and mouse up, and after that require u_Btn_SignUp's click to succeed. In the nickname loop, I first check that WorldRank_NickInputCode is still open. Then I close each message through its u_Btn_OK and assert that click is taken, so the window has its buttons back for the next name.

For the menu, the shop, items and treasure tests now go through a shared Play.MenuPopUps helper, with Play.Menu as the loader that uses it. Once b_popUp is set, the helper closes a new player's nickname window if one is open and scratches the attendance card when it appears. It then waits until u_Ready's collider is back. The nickname test replaces its bare b_popUp wait with that helper rather than carrying its own copy. I'd rather not inline a frame count here: the helper keeps every test reaching the menu the same way, and it covers the case where the attendance pop-up may or may not appear. One thing to keep in mind is that the helper closes the nickname window through its close button, so the paid change this test exercises still starts from the option screen afterwards, which still needs a check.

The tests should pin down several things. A tap on login is refused while the refusal pop-up is up and taken after OK. Sign-up is taken once the message has been tapped away. Each nickname refusal's OK is accepted. The cash stays at 20 throughout. The 16-frame wait probably matches half a second at the game's frame rate, and I should confirm that against how Host steps frames.